Both overloads of the internal helper that sends a command to a module misspell their third parameter as "paratemets". The name shows up in signatures, IntelliSense and any named-argument calls, and it makes the code look careless. It should read "parameters", with no change in behaviour.

The two `SendCommandToModule` overloads take a string `paratemets`. Each copies it into a local `param` and passes that to `Utils.MessageRouterGetCommandEnabled` along with the `module:command` string. The first overload passes a null view and the second passes the given view. The typo is only in the parameter name. The logic is fine. I'll rename it to `parameters` in both overloads and update the assignment to `param`. I'll keep the local as it is, so the rest of each method stays untouched.

Renaming a parameter doesn't change the compiled signature for positional callers. It does break any call site that uses the named-argument syntax `paratemets:`. These methods are `internal`, so such callers can only be in this assembly. I still need to search the project for that name before finishing. There's no runtime behaviour to test beyond making sure the project still builds and the existing callers compile unchanged.